Deleting a PEST model run only sends the delete request to the server and leaves its objects behind. The run, its parameters, zones, pilot points, observations and any observation-data plugins stay in the plugin registry and the conceptual model. Deleting a run should remove every trace of it locally too.

The existing delete test only checks that the last API request is CmdDeleteModelRun with the run's id. So the local clean-up is never pinned down, and the run's parts can probably still be found afterwards. I want the test to state the full outcome. None of the run's models (PestModel itself, PestParameters, PestZones, PilotPoints and Observations) should be found by host.Plugins.GetObjectById. GetPlugins(OBSERVATION_DATA) should be empty. The conceptual model should no longer return the PestModel by id. The production delete path still needs a look to be sure it removes children as well as the top model, and observation groups held inside Observations.

Separately, another test wants to walk the tree nodes of a real MainForm. So the recursive Nodes helper here becomes internal instead of private, to be shared rather than copied.